The notification tests for role-handled activities are too narrow and partly brittle. They only prove that a member who unsubscribed from new-work notices for a role gets none. They do not prove that unsubscribing from a different kind, such as task-assigned notices, leaves new-work notices untouched. The feedback-mail check picks whichever file in the pickup folder was written last, so it can read the wrong mail when several are written close together, and the folder is left behind afterwards. I want tests that pin the per-type filtering exactly, find the right mail reliably, and clean up.

Right now the role notification test makes two role members, a reader and one who is unsubscribed from NotificationType.NEW_NOTIFICATION for the role's 18-character key. It asserts that exactly one NOTIFICATIONS row exists for the activity and that it belongs to the reader. That proves the filter removes someone. It does not prove the filter looks at the notification type. An implementation that dropped any member with any unsubscription row for the role would pass just as well.

I'll make it three members, all added in one loop, and I'll stop giving one of them a different surname because nothing depends on it. One member unsubscribes from TaskAssigned and one from NEW_NOTIFICATION. Each subscription needs the same raw INSERT into UNSUBSCRIBEDNOTIFICATIONS, so I'll move it into a small private Unsubscribe helper that takes the user, the role name and the type. The expected result is that the reader and the TaskAssigned-unsubscriber both get a row and the NEW_NOTIFICATION-unsubscriber gets none.

There are now two rows, so Assert.Single no longer fits. I'll query with ORDER BY RECEIVER and compare the receivers with the expected pair sorted by StringComparer.Ordinal. The database collation may not sort exactly like ordinal comparison. The Unique names differ only in their lowercase hex suffix after a shared "u", so in practice the orders should agree. That assumption is worth remembering if this test ever flickers. The full-row check on the reader's row stays as it was: type, role key and sender equal to the starting user. The text checks through GetNotificationText stay unchanged too.

The role handling should also be explicit. WorkflowBuilder's HandledByRole is gaining a way to choose the distribution algorithm, since the new routing tests use "DISTALGOEVERYONE". For these tests I want "DISTALGOASSIGNTOUSERROLE", so the activity goes to the role itself and the notification logic fans it out to members. Under an everyone distribution, each member would get their own activity and the notification picture would be different. I'll pass the algorithm in both role tests in this file rather than rely on whatever the builder defaults to. Other callers of HandledByRole, such as the batch-repair tests, probably need the same look.

In the mail test, the first mail, the new-activity notice, is read earlier in the test. The feedback request then writes another file into the same pickup folder. Choosing the file by File.GetLastWriteTimeUtc is fragile because two writes can land on the same timestamp tick, and the ordering could return the older mail. Any background or extra mail would also confuse it. Instead I'll read every file and use Assert.Single with the predicate "asks for your feedback". That selects the feedback mail by its content and also asserts that exactly one such mail was sent. The existing checks for "Please look at the roof" and the DecisionMakingDetails.aspx link with the request's item key then run on that mail.

Finally, I'll delete the pickup folder recursively at the end of the test so repeated runs don't pile up files or let an old feedback mail break the Single assertion. The test should pin three things: per-type filtering of unsubscriptions, exactly one feedback mail with the right body and link, and no leftover state.